The DatabaseMaintenance window (219) needs two texts from the resource class: a "one moment please" text and a "repair" text. The class has no way to get either, so the window can't show its messages. Both should be available like the other strings.

Right now this resource class exposes each text as a static member that calls RC.GetStr with a key. Texts that take arguments are methods, like COV_INFO_LIMIT and ESTIMATE_PROFILE_NOT_INSTALLED. Texts that take no arguments are probably read-only properties. DatabaseMaintenance's window asks for two texts that the class doesn't have yet. I'm adding them at the end of the class as properties with no arguments, DATABASE_MAINTENANCE_ONE_MOMENT_PLEASE and DATABASE_MAINTENANCE_REPAIR. Each is marked NotNull, and each key matches its member name, the same as the existing entries. A comment ties them to the window (219).

The resource table that RC.GetStr reads needs entries for both keys, and I still need to check where that table lives. The window's code probably needs updating to use these names. A small test should check that each property returns a non-null, non-empty string, which shows the key resolves.